One Aliyun cloud client cannot be reused for several uploads. Per-upload state carries over, so a second Upload on the same instance picks up the previous upload ID and flags. A cancelled upload returns true, which callers cannot tell apart from success. OnUploadSuccess never fires for the multipart path. Resuming a cancelled upload of a key that contains folders, such as shoot/a.tif, does not work reliably either. The client should upload many files in turn, report a cancel as a failure, raise the success callback once per stored file, and resume a cancelled upload from the parts already sent.

Today Upload sets _uploadId only when a resume info with LastInfo is passed. Otherwise it leaves the field as it was. The existing comment says the field is cleared only on abort, so after one completed upload the next call on the same instance reuses the old ID. The same goes for _cancelUpload, _isUploadSuccess, _isNetworkInterrupt and _uploadSuccessList. After a CancelUpload the flag stays set, so a later upload on that client would stop at once. On cancel, the part loop saves the resume point when CompletedParts > 0 and then returns true. On the success path nobody invokes OnUploadSuccess.

My fix resets all of that state at the start of each Upload. I set _uploadId from resumeUpInfo.LastInfo, or to null when there is no resume info, so the existing loop that starts a new multipart upload runs whenever no ID exists. I prefer this to clearing the fields after each finish, because an upload can end through many paths (cancel, network interrupt, exceptions), and a reset at entry covers all of them. The cancel branch returns false, because the file is not stored. I invoke OnUploadSuccess in the success branch just before the resume file is deleted.

SaveUploadIdAndRate currently creates only the base ResumeUpDir/Aliyun folder. The file is named after serverFileName, and a key like shoot/a.tif needs a subfolder, so the write probably fails. I take the directory of the full resume file path and create that instead. I still need to check that GetUploadResumeOffset reads the same path.

The test uses one client for everything. It uploads two files and expects the success counter to be 2. It then cancels a 20 MB upload from inside OnUploadProcess and expects false. After a short wait, it expects a non-null resume offset. Resuming with that offset must report a first progress value above 1 MB, which proves parts were skipped. The counter should then be 3 and the stored bytes should match the source. Listing still works by prefix, and deleting all three keys leaves the bucket empty.